The questionnaire-loading form no longer compiles against the current libraries. It still refers to old member names of the database-type enumeration and of the overwrite-confirmation dialog result. It also imports `SearchForParticipantsControl` as a namespace, and it carries several imports it does not use. The form has to build again and behave exactly as before:
- participant lookups and synchronisation still target the administrative database;
- the "replace existing questionnaire" prompt keeps its Yes, No, Yes for all, No for all and Cancel semantics;
- cancelling still stops the transfer before anything is written.

This form talks to the admin database in three places. It loads participants through `ParticipantInfoDao.FindParticipantInfosInAdminDB` and synchronises the selected participant through `SynchParticipantInfoWithAdminDB`. A debug-style routine opens a hard-coded `SPIROLA_Admin.mdb` and renames tables. All three pass `SpirolaDBConnection.DatabaseType.Access`. The sibling form passes `AdministrativeDatabase` for the same role. Both now need to become `SpirolaAdminDB`, which is probably the single name the enumeration uses for the admin database. Each of these calls reads the admin connection options, and the debug routine opens the admin `.mdb`. So the admin-database member is the correct counterpart in every spot. It is not a change of behaviour.

The overwrite prompt in the questionnaire transfer uses `ConfirmOverwritingItemForm.YesNoDialogResult` members with a long prefix. Those are `YesNoDialogResult_NotSelected`, `_YesForAll`, `_NoForAll`, `_No` and `_Cancel`. The dialog's enum probably now exposes shorter names, so I map them one to one:
- NotSelected becomes `Undefined`
- YesForAll becomes `YesToAll`
- NoForAll becomes `NoToAll`
- No becomes `No`
- Cancel becomes `Cancel`

I don't want to touch the control flow at all. The comments around it describe it precisely, and it is easy to break. Once "Yes for all" is chosen, no more prompts appear and every existing questionnaire is replaced. "No for all" skips every later one without asking. Cancel uses `break`, which leaves only the inner loop. The check after the loop then returns if the participant list is empty or the result is Cancel. After the first pass Cancel cannot have been chosen yet, so only an empty selection stops there.

One edge case needs checking. The initial value must not collide with `YesToAll`, `NoToAll` or `Cancel`. Otherwise the first questionnaire would skip the prompt, or the transfer would abort before the user sees anything. I should look at the enum definition to confirm that `Undefined` is a distinct value. I should also confirm that the value the dialog returns on each button matches the old meaning, in particular that No still means skip this one only.

Next are the imports. `SearchForParticipantsControl` is probably a class now rather than a namespace. It looks like a nested-type container, since code here refers to its types unqualified, so `using static` is the way to keep those references compiling. The sibling form needs the same adjustment. Several imports appear unused and can go:
- `Base_Lib.DocumentConversion`
- `SpirolaDataSetTableAdapters`
- `ParticipantsPlansQuestListControls`
- `QuestsPlansDataSource`
- `CYLADOR.Plugins`
- the `SpirolaTableAdapters` namespace

Some of them may no longer exist, so dropping them avoids errors and ambiguity. I'll let the compiler tell me if any of them was in fact carrying a type. The sibling form gets the same treatment: its database-type argument in `QuestFormsOptions` and `CreateQuestionnaireRecordInDB`, its static import, and its stale emailing, logging, validation and data-type usings. Any other caller that still uses the old enum names needs the same update. A solution-wide search for the prefixed result names and for `DatabaseType.Access` and `AdministrativeDatabase` will find them.

For testing, the first bar is a clean build. Beyond that, a test should drive the transfer with existing questionnaires and scripted dialog answers and pin down each path:
- Yes for all suppresses later prompts and replaces everything.
- No for all skips the rest without prompting.
- A single No skips only that questionnaire.
- Cancel aborts with nothing written.
- An empty selection returns early.

A smoke check should also confirm that participant loading and synchronisation still hit the admin database.